In the RiskControl view models, the handler methods behind several commands have names that don't describe what they do. This makes it hard to follow which action runs when the user triggers a command. The handlers should have meaningful names, and the commands the views bind to should keep working as they do now.

Right now the DataGridDeclaration_SourceUpdated property returns a new RelayCommand<ExCommandParameter> wrapping DataGridDeclaration_SourceUpdatedMethod. CheckAll returns a parameterless RelayCommand wrapping CheckedAll. Neither name says much about what the handler does. I'm renaming the handler methods to names that describe their behaviour, in this file and in the related view models. The command getters reference the handlers directly, so every getter has to point at the new method names or the project won't compile. I'm keeping the public command property names as they are, because the views probably bind to them by name, and renaming those would mean editing bindings too.

The method definitions themselves have to be renamed in the same change. Any other place that still calls the old names also needs a check. The parameter shapes have to stay the same: one takes an ExCommandParameter and the other takes nothing. Each getter still builds a fresh RelayCommand on every access, and I'm not changing that. A test should confirm that executing each command still runs the same logic as before, and that the view bindings still resolve.